When a null ListRiStatoFattureRicezioneRicerca wrapper is implicitly converted to List<RiStatoFattureRicezioneRicerca>, the conversion throws a NullReferenceException. Callers receiving a missing result list should get an empty list instead, so they need not guard every conversion themselves.

The implicit operator from ListRiStatoFattureRicezioneRicerca to List<RiStatoFattureRicezioneRicerca> reads list._items.Count straight away. When the wrapper itself is null, which probably happens when a service response has no result list, that dereference throws. The comment above it even says a null wrapper throws, so this is the current behaviour. What I want is for a null wrapper to fall into the branch that already returns a new empty List<RiStatoFattureRicezioneRicerca>, just as an empty _items does.

The smallest fix is to add a null check to the existing ternary: list != null && list._items.Count > 0. Short-circuiting keeps _items from being read on null. Returning null instead would push the check onto every caller, so an empty list fits better. I also update the comment to match. The reverse operator taking a List is a separate path and still needs its own look. A test should convert a null wrapper and assert that the result is an empty, non-null list. It should also confirm that a populated wrapper still converts each item through the item cast.